Sending a report mail with no SMTP port configured does not work: the mail code passes port 0 to the SMTP client instead of letting it use its standard port. The tests should prove that a mail with no port reaches a server on the standard port. They should also prove that a job with no compliance profile is reported as Failed, with blank profile fields for the job and each VM.

Right now the mail sender tries to set the SmtpClient port to 0 whenever Mail.Port is null, a value the SmtpClient Port setter rejects. A mail with no port therefore never reaches a real server. The fix in the mail code builds the client from the server name alone when no port is given, so SmtpClient keeps its own default. That default should be port 25. In the existing mail test I start a second TcpListener on loopback port 25 and send a Mail with From, Address, Body and Server set but no Port. I wait up to 30 seconds for ReceiveOneMail to finish, then check for "RCPT TO:<ops@site.test>". Binding port 25 may need extra rights on some machines, which is a risk for this test.

While I'm in these tests, I also cover the compliance test with job.profile set to null. GetJobCompliance should then return compliance_status Failed, with profile_rto, profile_rpo and profile_name all empty strings. Every entry in virtual_machines should carry the same Failed status and blank fields. I still need to check that the compliance code already handles a null profile this way.